The generated cockpit scene has nothing for flying. The flat pilot screen and the session's cockpit canvas carry no flight controls, and the other cockpit arrangements (3D, mobile, gamepad, VR) are not reachable. The flight jobs need the cockpit scene to offer flying so they can be run end to end, including tests of each arrangement.

Right now RoomScenes registers the BriefingRoomAR, cockpit and ControlRoom scenes. The pilot-screen builder ends by adding CockpitARLoader with its cameraTilt child, and the cockpit canvas ends with the connection message. Nothing builds the input hub, take-off and land, the sticks or the end-of-flight message. I'll keep all of that in its own FlightScene class so RoomScenes doesn't grow, and hook it in at three points. First, Register adds the test scenes cockpit3D, cockpitMobile, cockpitGamepad and cockpitVR next to the room scenes. Second, PilotScreen fills the panels after the camera-tilt loader. Third, Cockpit adds the FlightComplete message with DroneModelManager to the canvas.

The persistent managers come in through StartScenes, which calls FlightScene.Managers next to RoomScenes.Managers. The test scenes take the place of the flat pilot screen, so no command gets sent twice. Tests should fly the desktop cockpit as pilot and copilot, and should load each test scene by name once the player is in the cockpit.